The slot game component sources have built up stale using directives for namespaces they no longer reference. They clutter the files, create false dependencies on other feature assemblies, and raise warnings. The unused imports should go, with behaviour left exactly as it is.

In this file, the respin component that redraws reels with blank and filler symbols imports several namespaces that nothing in the file appears to use. These are ReelEngine.Actions.Interval, Pulse.DataTypes, Solrivex.Machines.Slots.Behaviors and Solrivex.Features.Machines.Animation. The cause is probably code that moved or was deleted while its imports stayed behind. I plan to drop only those four. I keep Pulse.Actions.Interval, System.Numerics and the metrolog alias, because I can't confirm from the imports alone that they are unused. A blanket cleanup tool could also rewrite or reorder things, and I'm not doing that.

Edge cases: an extension method or a type with the same simple name in two namespaces can make a removed import matter, so the build itself is the check. The same cleanup runs across the other game components, such as Game144, Game116 and Game155. There is no runtime behaviour to test. What has to hold is a clean compile with no new ambiguity errors.